TurretEffect's speed, damage-booster and range-booster handlers fetch the target component in a roundabout way. They look up the collider's own Collider, go back to its GameObject, and only then get the component they want. The handlers should read plainly and avoid the pointless extra component lookup on every trigger event, with no change in behaviour.

In _HandleSpeedEffect, _HandleDamageBooster and _HandleRangeBooster, each handler starts from collider.gameObject. It then calls GetComponent<Collider>(), steps back to .gameObject, and finally asks for MovementComponent or TurretShooting. The comment in the speed handler already admits that the repeated lookup resolves to the same object as the collider, so the middle hop is a no-op that costs an extra component query per trigger. It also invites confusion if the object carries several colliders. The fix is to call GetComponent directly on collider.gameObject in all three places and drop the now-pointless comment. Going through collider.GetComponent instead would also work, but keeping the gameObject form matches the surrounding code.

The null checks after each lookup stay exactly as they are, so objects without the component are still ignored. A test should confirm that entering and leaving each effect's trigger still applies and reverts the speed, damage and range changes on a matching object, and does nothing on an object without one.